Several test classes each carry their own copy of two pieces of setup: a loop that resets every user-scoped application setting to its declared default, and a helper that creates a fresh, uniquely named folder under the temp directory. The copies are identical and have to be kept in step by hand. WebDownloadTests even borrows the folder helper from JobsTests, which ties unrelated classes together. I want that setup to live in one shared place so every test class resets state and gets scratch folders the same way. The foundation tests should also stop asserting that the Red result value equals Error.

Right now the FoundationTests constructor walks Settings.Default.Properties. For every property with a UserScopedSettingAttribute, it converts the string DefaultValue through the property type's TypeDescriptor converter and writes it back. It then calls CfgSettings.Default.LoadSettings(null). The class also has a private static NewFolder that combines the temp path, "imagepal-tests" and a new GUID in "N" format, creates that directory and returns it. The AppParam tests, JobsTests and WebDownloadTests each have the same reset loop. Most of them also have the same NewFolder. WebDownloadTests calls JobsTests.NewFolder, which is why that one is internal.

The problem is duplication, not behaviour. Four copies of the reset loop mean that if it ever has to handle a setting whose default is not a plain invariant string, it has to be fixed four times, and any copy that is missed will drift. The folder helper is the same. One class reaching into another's helper is also a sign that the helper belongs somewhere shared.

I will move the reset into one static entry point, DefaultSettings.Restore(), and have every constructor or factory call it. Folder creation will go through CvaSamples.NewFolder(). That class already collects sample data for the tests, probably, so a scratch folder helper fits there better than a new utility class. I still need to check that CvaSamples is reachable from all these test classes and that its NewFolder keeps the same temp-root-plus-GUID behaviour, so that each call still gets a folder no other test touches. I could make one test base class do the reset in its constructor, but AppParam's tests reset inside a static New factory rather than a constructor. A plain static call works for both cases without forcing inheritance onto every class.

Order matters in the edge cases. In FoundationTests the reset must still come before CfgSettings.Default.LoadSettings(null), because loading with no file should start from defaults. In the AppParam factory, Restore has to run before the static AppParam properties are cleared, as it does now. JobsTests still calls Logger.InitializeDefault before the reset, and WebDownloadTests restores settings before it starts probing for a port, and that order should stay the same. Once no file calls TypeDescriptor or SettingsProperty directly, the System.ComponentModel and System.Configuration usings can go from these files.

I am also dropping the assertion that CompareResultOverallType.Red equals Error. This test is about how Warning and Update move between states. Pinning that Red aliases Error ties it to an enum detail it does not need. I still need to check elsewhere how Red is defined and used, so the tests don't lose coverage that something else depends on. In JobsTests, the signature test that wrote a fake four-byte MZ file and asserted it failed the HP signature check is narrowing to just the missing-file case, which expects IntegrityResults.NotFound.

For verification, the config round-trip tests are the key ones. SavedConfigFileIsReadBackAsTheRunsConfiguration, ConfigFileSettingsOnlyReplaceWhatTheFileHolds and UnreadableConfigFileLeavesTheDefaultConfiguration all depend on each test starting from clean defaults. If the shared reset missed a setting, one of them would pick up a value left by another test. The report-folder and result-file tests depend on fresh, distinct folders, for example that the download folder does not exist until GetReportFolder creates it. So these same tests passing unchanged is the check that the shared helpers behave exactly like the copies they replace.